The text watermark plugin has two problems. If the watermark text is empty and the border is zero, validation passes, and Execute then tries to build a watermark box that measures 0 by 0, which it cannot do. Validation should reject that case with a clear message. Separately, each run of Execute leaves GDI+ objects undisposed: the measuring bitmap and its graphics, the watermark graphics and bitmap, the output graphics, the brush and the font. Repeated use leaks native resources, so they should be released once the image has been produced.

Validation reads the border from parameters[13] and only fails when it is negative. Zero is allowed, and the text in parameters[0] is never checked. Execute sizes the watermark box as the measured text plus the border on every side. With empty text and a zero border that box is 0 by 0, and a bitmap cannot be created at that size. A zero border alone is fine, and so is empty text with a positive border, because the border still gives the box some size. So I reject only the combination of border == 0 and empty text, with the message "Watermark text is empty". I also reword the existing comment so it says that zero is allowed except with empty text. Putting the check in validation rather than in Execute means the user gets a message instead of a failure partway through the run.

For the leak, Execute currently calls Graphics.FromImage(new Bitmap(1, 1)) and never keeps the bitmap. I keep it in a local so it can be disposed together with its graphics right after MeasureString. The watermark graphics can go as soon as the text is drawn. Later code reads only watermarkImage's Width and Height, so that bitmap, modifiedImgGraphics, semiTransBrush and font are all disposed just before return true. modifiedImage is returned to the caller, so it must stay alive.

using blocks would be tidier, but the objects are created and used across a long method body, so explicit Dispose calls at those points disturb less. A test should check that empty text with border 0 fails validation, that empty text with a positive border still validates, and that Execute still produces an image of the source's size.